In the skeleton-cut test, the two result variables are named `across` and `along`. Those words don't say which nesting gravity produced each cut, and "along" for the Bottom case reads oddly. The variables should be renamed after the gravity each one comes from, so the assertions are easy to check against the comment above them. Test behaviour must stay exactly the same.

The test lays out plates at x 10-110 and 200-300, y 10-60, and calls SkeletonCuts.Compute twice. With NestingGravity.Left it checks that the single cut lies in X 140-160. With NestingGravity.Bottom it checks that the cut's first point is at Y 15-45 and that its two ends share a Y. The results are stored as `across` and `along`, which describe the cut's direction relative to the plates. The comment, though, talks about Left gravity and Bottom gravity. A reader has to work out which word goes with which call, and "along" is especially unclear for a cut that goes around the plates.

I'll rename them `leftCut` and `bottomCut` so each name matches the gravity argument next to it. This is a rename only. The Assert.Single calls, the ranges 140-160 and 15-45, and the first-point versus last-point equality all stay the same, so the test still pins down the same behaviour. The variables are local, so nothing else in the file or project has to change.